The RAID controller details table copies each reported value from the XML straight into the page markup. When a name, status, version string or similar value contains characters that mean something in HTML, such as angle brackets, ampersands or quotes, the browser reads them as markup instead of showing them. Cells come out garbled or empty, and the page layout can break. Every value in this table should appear exactly as the controller reported it, as plain text. The array and disk detail tables work the same way and need the same outcome, so all three views behave alike.

Right now the controller section walks one XML node and, for each child it finds (Name, Status, State, Slot_ID, Number_of_Channels, Rebuild_Rate, Alarm_State, Cluster_Mode, SCSI_Initiator_ID, Driver_Version, Firmware_Version, Minimum_Required_Driver_Version and Minimum_Required_Firmware_Version), it appends a table row to sbElements through AppendFormat. The first placeholder gets a localized label from SecurePage.GetString and the second gets childNode.InnerText as it is. That text ends up between td tags in a string of HTML that is built by hand.

The cause is plain. InnerText is the XML-decoded value, so any entity that was escaped in the source XML comes back as a literal character. A literal angle bracket or ampersand placed into the HTML string is then parsed as markup. The values come from whatever the RAID tooling reports, and firmware or driver strings and names are free text. I can't assume they will always be simple alphanumerics.

The fix that fits this code is to wrap each InnerText argument in HttpUtility.HtmlEncode at the point where it goes into AppendFormat. I considered encoding the whole finished row or the whole sbElements buffer, but that would also escape the td and tr tags, which must stay as markup. Building the table with server controls instead would be a larger rewrite than this section calls for, and it would split it from the array and disk sections, which follow the same hand-built pattern. Encoding per value keeps the format strings and the row structure as they are and touches only the data.

I'm leaving the label argument from SecurePage.GetString unencoded. It comes from our own resource strings, which might have intentional entities or markup, so encoding it would be a different decision. The order of the rows and the null checks on SelectSingleNode stay as they are, so missing elements still produce no row. An empty element gives an empty string, and HtmlEncode returns that unchanged. For ordinary values such as version numbers or "Optimal" the output is the same as before. The only visible difference is for values that contain characters HTML treats as special. Those now show up literally instead of being interpreted.

HttpUtility lives in System.Web, so I still need to check that this file already has that namespace imported or reachable. If it doesn't, the file needs the using directive or it won't compile. The same replacement has to go into the array view and the disk view, which have the same Name, Status, State and Progress rows plus their own fields. If the three differ, users will see inconsistent output. The comment in the array section that says values are inserted without encoding also needs to be updated so it doesn't contradict the code.

A test should feed a controller node whose Name, Driver_Version and Status contain an angle bracket, an ampersand and a double quote. It should check that the generated row holds the encoded entities and that the surrounding td/tr structure is intact. A second case should confirm that a plain value such as a numeric Slot_ID or a version like "1.2.3" produces exactly the same row as before. A third should confirm that a child element that is absent still produces no row at all.